In the Gantt task progress calculation, the value returned by the distance-to-start helper is held in a local named controlBounds. That name suggests a bounds rectangle rather than a scalar distance, which misleads anyone reading or changing the progress math. The local should have a name that matches what it holds, and behaviour must not change.

CalculateProgress takes the result of editInfo.DistanceToStart(dragDate), divides it by taskLength, clamps the ratio to 0..1 and rounds it to two places. The comment above it already treats the value as a distance, in the same units as the task length. The local holding it, though, is called controlBounds, which reads like a rectangle or a control's extent. I'll rename it to screenOffset, which says it is an offset from the task start. Changing the helper's name or its return type is out of scope; the local is the only thing that misleads.

This is a pure rename inside one method, so the clamp, the rounding and the 3-of-8 → 0.38 example stay exactly as they are. No other code refers to the local. An existing or new test should still check that the ratio is clamped at both ends and that a mid-task drag rounds to two decimals.